This test class builds its own copy of the formset store layout (the Formsets root, the Formset containers with their data and the Attachments containers) by hand. The backup tests already open the store the way the host keeps it. Two copies can drift apart. The tests here should open the same store layout as the backup tests, from one shared definition.

Today OpenFormsets creates a FileBasedContainerBuilder with a predicate that accepts every path. It sets up the "container.meta" reader and writer, nests ContainerDefinitions for Formsets, Formset and Attachments, and adds the FormsetData and AttachmentData content types. It then wraps the root in a StoredFormsetRepositoryContainer with a FormsetDataFactory, the builder's observable subject host and null. BackupTests already has a static Open(folder, builder) that starts the same way, with the same reader and writer names. So I'll make that method internal and call it with _folder and a FileBasedContainerBuilder, instead of keeping a second copy of the layout. I'll also update the doc comment to speak of Formset folders.

I can't just trust that the two are the same. The rest of BackupTests.Open needs a look to confirm it registers the same content and container types and passes equivalent arguments to the repository, including whatever stands in for the trailing null. The old code passed path => true to the builder. Whether the default constructor behaves the same way also needs checking. If it filters paths, these tests could stop seeing files. The existing tests in this class should still pass unchanged, since they pin down that formsets and attachments written to _folder read back through the shared store.